The View menu's Unicode font toggle has no automated coverage. It should refuse a font that isn't installed, telling the user so. With an installed font it should switch the file list to that font and check the toolbar button. It should switch back cleanly.

As I understand it, clicking mnuViewTextFontUnicode on MainForm probably reads the configured Unicode font name from Options().gstrUnicode. If that font is present, it applies it to lstFiles and syncs tbtnUnicode. If not, it shows a message saying the font "is not installed on your system". I should confirm this against the handler. Nothing pins this behaviour today, so a broken toggle, a wrong button state or a font size left wrong after switching off could go unnoticed. I'm adding a test alongside the existing appearance tests.

I'll drive the behaviour through PerformClick on the menu item instead of calling the handler directly, so the button sync is covered too. I'll start MainForm with "Unicode" set to "No Such Font" and use Answering to capture the single message and reply "OK". Then I'll set gstrUnicode to "DejaVu Sans" and click again. The test asserts the list font name and that tbtnUnicode is checked. After a third click it asserts the button is unchecked and the size is back to 8.0. The test depends on DejaVu Sans being installed on the test machine, which I still need to check.